Many workflow tests open with the same four lines. They get a service from the batch, create a workflow for a mode, run it to the end, and assert that it finished. The assert message differs from test to test: only one includes the logged errors. The batch does have a helper that runs a mode to completion, but it throws a plain exception, so its failure message is weaker than the asserts and callers cannot use the workflow afterwards. I want every test that needs a finished run to express that in one call, and every failure to report the status, the message and the logged errors the same way.

Each test in this file repeats the same steps. It calls batch.Service(), then batch.Create(service, WorkflowBatch.Mode(...)), then WorkflowBatch.RunToEnd, then Assert.True on workflow.Status == WorkflowStatus.Finished. Only the automated_qc test appends string.Join("\n", batch.LoggedErrors) to the message. The others show status and message only, so a failing sample_qc or summary_only run hides whatever the batch logged. The same four lines appear in the viewer tests, the result-view tests and the copy-number workflow tests.

WorkflowBatch already has RunFinished(mode), which does service, create and run. It returns void, though, and on failure throws InvalidOperationException with only the workflow message. That is why the tests never used it: the failure text is poorer than the inline assert, and the result-view test needs the workflow object after the run. The root cause is a helper that is almost right rather than missing.

I could add a second helper, for example one that takes the assert message as a parameter. That would leave two ways to do the same thing. I will make RunFinished return IWorkflowInfo and replace the throw with Xunit.Assert.True using the richest message any test built: the status, the message and the joined LoggedErrors. Xunit is referenced by its full name in the helper. The tests then collapse to batch.RunFinished("mode"). The one caller that needs the workflow keeps it with var workflow = batch.RunFinished(...).

Switching from an exception to an assert changes how failures look in the test runner: an assertion failure instead of an unexpected exception. That is what these tests already did, so their behaviour is unchanged. Any existing caller of RunFinished that relied on catching InvalidOperationException would break. I still need to search for current callers before changing the signature. Returning a value is harmless to callers that ignore it. LoggedErrors is read after RunToEnd, so it holds whatever the run logged.

In this file all four tests move to the helper: automated_qc, sample_qc, probeset_genotyping and summary_only. The DiskCleanup configuration and the AddStandardCels(false) setup stay before the call. The other test files change the same way, including the copy-number batch tests that start from WorkflowBatch.CopyNumberBatch(). No new test is needed, since the existing tests cover the behaviour. What they must still pin down is that each mode reaches Finished and produces the same output files and contents, so the assertions after the call stay exactly as they are.